In the Virus fly chapter the sky boss fight is still incomplete. No warning plays when the boss arrives. The Virus's venom has nothing on the plane to stick to. Nothing lets the plane shake the slowdown off by flying. The boss test needs the warning to show for its clip and then hide. It also needs the venom to land on the plane, slow it and wear off as the plane moves, so the fight can be played and checked from start to finish.

Today the scene setup for the fly plane sets how fast it speeds up in fly mode, its layer and its "Player" tag, and nothing more. It has no buff points, and no distance or time values for how a stuck buff wears off. On the game panel, the fly panel calls DefaultState on flyStartAni without first giving it an Animator on flyStart. The sky boss warning, flyBossComeWarn, gets no animator or clip at all. So the warning probably never runs a clip that hides it again. That is why the test's check, that the warning shows and then goes away, cannot pass.

For the plane I set buffPoints from Stands(plane.transform, 3), disToReduceTm to 5 and reduceTmVal to 1. That gives three points for the venom, and every 5 units flown take 1 s off the buff. How the plane actually applies the slowdown from these fields still needs a look. For the panel I add an Animator to flyStart and to flyBossComeWarn, each wrapped in Use. Each gets its own default state, "fly_start" and "fly_boss_warn". This keeps each clip on the object it hides, and it matches how the other panels are wired in this setup. Both clips are meant to run 1 s.

Other pieces come with this. The sky bullet, venom and VirusBuff prefabs are registered. MovePathControl hands path states to Virus and BossFly through PathControl. The Virus now enters higher, at 0.8. The test should check several things in order. The warning is active when the Virus arrives and inactive once attack 2 starts. The plane loses HP while the boss's HP stays full. A VirusBuff appears with a buffIndex of 0 or more. Steering up into the boss's line then damages it, and its death wins the chapter.